The two tray icons the game puts up, the console icon you click to spin and the bet icon you click to change the stake, are held in fields named `tryConsole` and `tryBet`. "try" looks like a misspelling of "tray" and reads like a try/catch keyword. This confuses anyone reading the startup, spin and shutdown code. The reel icons are already exposed as `TrayIcon`, so the naming is inconsistent. I want these names to say "tray". The game must behave exactly as before, and the tests, which reach these icons by name, must keep passing.

Program keeps two static `NotifyIcon` fields, `tryConsole` and `tryBet`, next to `mnuMain`. At startup it creates `tryConsole` with `iconGo` and the main context menu, and creates `tryBet` before `DisplayBet()` runs. Both are wired to click handlers named after them. During a spin `tryConsole.Icon` is swapped to `iconStop2` and back to `iconGo`. `NewRecord` sets it again, and the exit path disposes both icons when they are not null. The "try" prefix is the only problem. Each `Reel` already calls its icon `TrayIcon`, so these two fields stand out and invite a reader to look for exception handling that does not exist.

The fix is a plain rename to `trayConsole` and `trayBet`, along with the handlers `trayConsole_Click` and `trayBet_Click`, so every name about the tray is spelled the same way. The compiler will catch every use inside Program, because they are ordinary field and method references. I keep the logic untouched: the ordering comment that `DisplayBet()` must run before the first spin, the null checks before `Dispose`, and the icon and menu swaps all stay as they are.

The tests are the harder part. The harness reaches private state by string. `App.Get<NotifyIcon>("tryConsole")`, `App.Click("tryBet")` and similar calls probably resolve the field through reflection, so a stale string still compiles and only fails at run time. I have to find every such literal. That includes the `Console` property in this test class, the `AssertHoldsSpinsUntilClosed` helper, the bet-cycling, payout, silent-mode, quit, restart and fifteen-second timeout tests, the other test class that checks reach icons, right-click handling and play-mode end, and the shared `Spin()` helper that clicks the console twice. A grep for `"try` across the test project is the reliable check. I also want to confirm nothing else, such as a designer file or saved config, names these fields. The config keys seen in tests are `Bet` and `SilentMode`, not field names, so saved files should be unaffected.

I considered keeping the old field names and adding renamed properties or aliases on top. That leaves two names for one thing and does nothing for readers of Program. I also considered switching the tests to `nameof`, but the fields are private static members read from another assembly, so that would probably mean loosening their visibility just for the tests. A consistent rename of both code and strings is smaller and keeps the harness's string-based approach as it is.

The main edge case is a half-done rename. If one literal still says `"tryConsole"`, the harness will likely fail to find the field or click nothing. A test that expects `"Waiting"` before a click could then pass by accident even though no click happened. So I need to be strict about catching every occurrence, not just the ones that break loudly. Mouse-button filtering, the bet holding while reels turn, and the spin-refusal while forms are open are all unchanged by the rename. They are still worth keeping under test because they go through the renamed handlers.

No new test is needed. The existing ones should pin the result: start shows both icons visible, the bet text matches the saved bet, left clicks cycle the bet through `Bet:$5`, `Bet:$10`, `Bet:$50` and `Bet:$1`, and a console click moves the status to `Rotating`. They also confirm quit still writes `<Bet>2</Bet>` after one bet click. If all of these resolve the new names and behave as before, the rename is complete.